When a dungeon fight is lost, the log names the wrong monster as the foe. Progress only moves on after a win, so after a loss the monster actually fought is the current one, not the previous one. The log should name the monster fought either way.

Right now every round's Foe is set from dungeon.PreviousMonster, whatever the result. The progress line just above already handles this: after a win it uses Progress - 1, because progress has moved on, and after a loss it uses Progress unchanged. The foe lookup ignores that difference. So a loss reports the monster before the one actually fought, and GetStatsString prints that wrong name through Rounds[0].Foe. I'll pick PreviousMonster on a win and CurrentMonster on a loss, matching how the progress is worked out. I won't rebuild the lookup from the progress number. Either property can be null, and the existing "is Monster m" pattern already skips the assignment in that case, which covers the last dungeon or one not yet entered.

The reward log call also has to change. Its parameters are renamed from setgold/islogging to showMushrooms/showZero, so I'll update the named arguments and keep the same false/true values. Tests should cover both cases: after a win the foe equals PreviousMonster, and after a loss it equals CurrentMonster. The new Dungeon constructor, which takes a monster list, probably makes those tests easier to set up.